After the app authorizes the device against the server, it does not keep the configs that the server answers, so a later start has nothing cached beside the authorization. The app should save those configs locally next to its authorization during load, while the frames keep running. Once configs are saved, the app should keep running normally afterwards. The Android app test should confirm this from a fresh device state, where any previously stored settings, not just the authorization file, are wiped first.

Today the Android AppTests test does everything inline. It starts a GameServer on a free port, exports the address through NetworkConfig.ServerAddressVariable, sets the stage to "test", and deletes only the authorization file under Personal/Settings. It then runs frames in batches of six until the device is authorized or 30 seconds pass. Nothing checks what the app does with the configs the server returns. The app side still needs a look to make sure it writes an Md5Cache under a Configs folder beside the authorization, in the same Settings directory.

For the test, I move the server startup and environment setup into the constructor, so the setup is separate from the scenario and any further facts in the class get it too. The old comment still holds: the server stays up because the app's schedulers may still call it. A fresh device now has to mean the whole Settings directory is gone, not just the authorization file. Otherwise a stale Md5Cache from an earlier run would make the new check pass without the app doing anything. So I delete the directory recursively if it exists.

The wait loop has to hold until both the authorization and the Configs/Md5Cache file exist, still bounded by the same 30-second deadline. After the loop, the test asserts both. Saving configs probably happens on a background path, so I also run 60 more frames and expect all 60 to complete. That shows the app keeps running its frames after the save rather than stalling or crashing. The rest is unchanged: back, then the logging-in dialog check, then quitting.